The wale analysis has no way to describe a single wale section: the list-based ReturnWaleDescription hands off to a per-section form that does not exist, so the module cannot build. The plan and report labels need that per-section text, matching how the plan labels a wale.

Today the list overload of ReturnWaleDescription picks wales(WL_Index) and passes it, together with detailed and project, to a ReturnWaleDescription that takes one section. No such overload exists, so the call cannot resolve. I want the per-section overload to do the real work, so any caller that already holds a section can use it directly. Other callers may already expect this signature; I still need to check. The argument order (section, detailed, project) has to match the existing call. I keep project even though the text does not depend on it yet.

For a steel section (Type 0) the label is BM.DES. When UseMultipleBeams is set and nBeams is greater than 1, the count goes in front, as in "2x…". When UseMultipleBeams is set but nBeams is 1, the plain designation is used. For any other type, I use SL.ReturnDescribeShape() only when SL is not Nothing, and otherwise return an empty string rather than throw. When detailed is true and Name is not empty, the result becomes "Name (label)". An empty name gets no brackets. Tests should pin down the single-beam and multi-beam steel labels, the concrete shape label, the case where SL is missing, and detailed output both with and without a name.